The player's "lastonlinetime" attribute is stored using the server's default date format, so the stored text depends on the machine's culture settings. It should be saved in one fixed, sortable, culture-independent timestamp format so it can be read back and compared reliably.

When a player checks in, the code builds parameters for an attribute row named "lastonlinetime". The @value is DateTime.Now.ToString() with no format. That output follows the current culture. Day/month order, separators and AM/PM markers can change between machines, or when regional settings change. Anything that parses this string later or compares it as text could misread it or order it wrongly. I want a fixed pattern, "yyyy-MM-dd HH:mm:ss", with 24-hour time and no culture markers. The value is a 50-character string column, so the type stays the same and only the text changes. Keeping the format literal in the call is the smallest fix.

Rows written earlier in the old format still exist, so readers should tolerate both formats. The custom pattern still uses culture-specific separators in theory. Passing CultureInfo.InvariantCulture would remove that risk; I'll consider it. Other places that write this attribute still need a look so the format stays consistent. A test should assert the stored value matches the fixed pattern under a non-default culture.